Two problems in the employee search page need fixing. A search filled in only with the company entry date (txtFechaIngresoEmpresa) is still rejected as if no criteria were entered. Also, grid rows get the inactive-record treatment even when no inactive record exists. Both should behave correctly.

The empty-criteria check is a chain of nested ifs. It sets the message only when txtCodEmpleado is empty, txtFechaIngresoNomina is empty, the dropdowns are at SelectedIndex 0, and so on. txtFechaIngresoEmpresa is not in the chain, so a search that uses only that date is treated as blank. The comment above the chain says any single filled field should let the search run. I'm folding the company date into the same condition as the payroll date rather than adding another nesting level. Both are date fields, and that keeps the structure flat. A test should show that filling only txtFechaIngresoEmpresa no longer raises the message, and that leaving everything empty still does.

In the row-bound handler, the branch for the formerly inactive record matches on e.Row.DataItemIndex == posicionRegistro alone. If no inactive record was found, posicionRegistro probably keeps a default such as 0. Then the first row is wrongly marked, and the LeerConfiguracion(6424, "N") path runs for it. I'm guarding the match with banderaInactivo > 0. I still need to check where banderaInactivo and posicionRegistro are set to confirm that the flag is reliably positive whenever the position is valid. A test should bind a result with no inactive record and check that no row gets the special handling.